The diagnostic and tracking code is full of misspelled and unclear identifiers: "Calcualte", "diretory", "ammountOfFiles", "distaneHead", "Coutner", "pathes", "Heigth", and vague names like "nak" and "moreThan8bits". They make the code harder to search, read and review, and the typos have spread into doc comments that point to them. The names should be corrected across the project to plain, correctly spelled English that says what each value is. Nothing observable may change: report text, headers, generated file and folder names, and every computed value should stay exactly as they are now.

In this report writer, SaveResults first calls CalcualteDifferences. That method walks the true and tracker position lists in step. For each pair it builds the difference point and gets its length from ObjectLocationDiagnostic.CalcualteDistance, a private static Euclidean norm. It then writes several sections using local header strings, one of them named distaneHead. The file-creation helper makes a DirectoryInfo called diretory if needed, counts existing files into ammountOfFiles, and bumps that number until the name is free. The behaviour is fine. The names are not: someone searching for "Calculate" finds none of these, and the doc comment on AddPositionSet repeats the typo so it still points at the right method.

The fix is a straight rename of each identifier plus the comment that mentions it. I'm not adding forwarding members or keeping old names as aliases. CalcualteDifferences and CalcualteDistance are both private, so only code inside this class can call them, and the locals cannot be seen outside their methods. A compatibility shim would just keep the misspelling alive. I also want to leave the odd bits alone: the Math.Abs inside the squared terms is redundant, as the comment already notes, but removing it is a separate change and not a naming fix.

The main risk is that something visible changes along with a name. The header string literals must stay exactly as they are. Only the variable holding the distances header gets renamed, and its text, "Distances between locations", is already spelled correctly. The report file name is still built from the number of files in the folder with ".txt" appended, and the while loop still skips names that are taken. The call to CalculateDistance stays qualified with the class name, so it resolves the same way as before. I should still check that nothing finds these members by name through reflection or string lookup, though for private helpers of this kind that is unlikely.

The same cleanup runs through other files. In the image-set saver, _imageCoutner becomes _imageCounter and pathes becomes paths. The timer handler loses its m_ prefix, so its subscription must change with it. In the histogram code, moreThan8bits really holds the number of bytes per pixel and nak holds the computed stride, so they become bytesPerPixel and stride, and Heigth is fixed. In the frame saver, the ToString call on _names[i] looks redundant. That is probably because the elements are already strings, but I need to confirm the element type before dropping it, or the file names could change.

A build is the first check, since every missed reference to a renamed member fails to compile. The frame-saver ToString removal is the one edit a compile alone may not cover, which is why confirming the element type matters.

What a test should pin down is that outputs stay the same. For example, true position (10,5) and tracker position (7,1) must still give a difference of (3,4) and a distance of 5. A saved report should keep byte-identical headers and section order. With two files already in the target folder, the new report should be named "2.txt", or the next free number if that name is taken. The image-set folder should still be numbered from the subfolder count plus one, and the counter should reset on each new folder.